In the goalkeeper reflex trigger, the local that holds the point the keeper dives toward is named `dir`, which reads as a direction vector even though it is a world position. Renaming it to say it is a target position makes the call to `manager.Portero` easier to read correctly. Behaviour must stay exactly the same.

In `OnTriggerEnter`, when a collider whose name contains "Pelota" enters, the code takes `target.position` and adds a random offset between -1 and 1 along forward, up and right. The result goes into a local called `dir`, and that local is passed to `manager.Portero` along with 0.15f. The value is a point in world space, not a direction. A reader could easily assume `Portero` receives a normalized heading, and the name is the only cause of that confusion. I'll rename the local to `targetPosition`, which matches `target.position`, the value it is built from.

The same kind of cleanup is going into other scripts, where one-letter or misleading locals get descriptive names. Nothing else changes: the same offset expression, the same 0.15f argument, the same "Pelota" name check. The rename stays inside one method, so no callers are affected. No new test is needed. At most, a quick check in play mode should confirm the keeper still dives near the target when the ball enters the trigger.